Singleton managers are reached through the generic base everywhere, as in SingletonBase<GameManager>.Instance. That is noisy and ties every caller to the base class. Callers should reach GameManager and LocalizationManager through their own type's Instance, with behaviour unchanged, so call sites read clearly.

In DebugToolsBehaviour, ApplyChanges, SetContentOwned and AllContentIds all fetch the game manager through SingletonBase<GameManager>.Instance to save the game, read PlayerData, or list content ids. The same long form shows up in the calendar, the mission pool list and the debug content items, for both GameManager and LocalizationManager. GameManager derives from SingletonBase<GameManager>, so its Instance is probably already reachable as GameManager.Instance through the inherited static member. That means the shorter form should resolve to the same object. I will confirm that neither manager declares its own Instance that could hide the base one.

I am rewriting every call site to the short form rather than adding a helper accessor. A helper would bring in a new name and leave two ways of doing the same thing. The swap is purely textual, so save order, the scene load to "Menu", and the content switches stay as they are. Other callers that still use the long form need the same treatment so the codebase stays consistent. A quick check is that saving from the debug tools and loading the menu still work, and that ownership toggles still reach PlayerData.